The catalogue parser does not build: it fills in units, unit addresses, system and trace defaults, parameter groups, formats and range types that have no definitions. A host also cannot tell from a module entry which terminal family it belongs to (CPX or CPX-E), whether it is a bus node or controller or the pneumatic interface, or how many input bytes a master can take. Text table indices are unsigned, so they do not compare directly with ordinary integers. I want the parser to compile and load the sample catalogue, with these facts available on each module, so the example host and the tests can run.

The parser already builds unit lists from entries of the form Unit(i)=id, precision, reserved, "label". It passes a unit id and the four split fields to a unit-info constructor and collects the results into a unit that carries its id. It also uses a parameter group selector, a parameter format, a range type and system defaults. None of these types exist in the model file, so the parser cannot compile. What I have to supply is mostly data holders and enums, shaped so that the existing calls fit without changing their argument lists.

The format enum is the one place where the values matter. The Format key in the catalogue is a number, so each member gets the explicit value the catalogue uses, from unsignedValue at 0 up to ReadOnlyMessageIp at 19. The parser can then cast the key straight to the enum, and a parameter with Format=1 comes out as signedValue. The parameter group enum has Param, ParamS, ParamT and ParamC, which match the section names. It also has GroupA for parameters the model adds itself. I note in its comment that these stay with Param. Whether GetGroupByEnum really maps GroupA onto Param still needs a look, because a lookup by GroupA for a parameter added to Parameters.Items has to find it.

For modules, master status and the pneumatic interface both follow from the class id the parser already reads. Bus nodes and controllers are classes 5, 6, 8 and 9, and the pneumatic interface is class 4. These are better as computed properties than as stored flags, so they can never fall out of step with ClassID. The family cannot be computed that way, because it comes from its own Family key. The parser reads that key with the quotes trimmed and sets IsCPXModule for "CPX" and IsCPXEModule for "CPX-E". A missing or unknown key leaves both false. MaxInputs is read with a default of 64, so a catalogue without the key still gives masters a usable input capacity.

In the text table entry, Index changes from uint to int, and the parser casts its loop counter when it creates entries. Callers then compare indices with plain integers and get no unsigned mismatch. While I am in the parser, I also fix two reading faults. The channel fallback reads Channels(i) a second time, again with "gb", and when the placeholder applies that read returns the empty entry, so Substring throws on it. Since both reads return the same text anyway, I drop the second read and give "de" the "gb" text. Unit labels written with a space after the comma keep that space, because only quotes are trimmed. So I trim whitespace first and then the quotes. A label that contains a comma is still cut at its first comma, as before.

The unit-info constructor keeps the arguments the parser passes, but the class exposes only Id, Precision and Unit, because those are what callers read. Precision is the number of decimals, meaning the value is divided by 10 to the power of Precision for display. The unit address holds the unit and the start byte, start bit and length of the selecting parameter. The system holder carries the byte arrays of system and trace defaults and the list of trace parameter addresses.

A test should load the sample catalogue and check the module codes in order. It should check that the first module is a CPX master with 64 inputs and a single "-" placeholder channel, and that the pneumatic interface is detected. It should check a signed parameter whose unit is "bar" with precision 2, the last index in a text table, that a parameter added under GroupA can be found, and the system defaults and the trace addresses.